Several test classes each carry their own private copies of the same helpers: waiting for the device login, posting a form to the test server, listing open default dialogs, and clicking a component or a dialog button by title. The copies have already drifted apart. The helpers should exist once, shared by every test, so that future changes happen in one place.

In the stage-select test class, the constructor starts the program and waits for MyPage. It then logs in inline: a local `loggedIn` flag, a call to `GameMaster.Login`, and `Run` until the flag flips. The class also defines a private `Post(path, fields)` that forwards to the static `Post(Server, …)` and a static `Click(Component)` that sends "OnClick". The same login block, `Post` wrapper, `Click` and `Dialogs` getter recur across other test classes, and they have drifted. One `Dialogs` returns an `IEnumerable`, the others a `List`. One `Click(string)` searches the whole dialog and the other searches only `gridButtonsContainer`.

I'll move them into the shared test base class as protected members. These are `LogIn`, the instance `Post`, `Dialogs` as a `List`, and both `Click` overloads, with the title search limited to `gridButtonsContainer`. Each class then drops its copy. In this file the `System.Collections` using goes, because `IDictionary` was only needed for the local `Post`. The play-test class keeps its own `Click(DefaultDialog, string)`, and that still needs to resolve cleanly beside the inherited overloads. Behaviour should not change, so the existing tests passing unchanged is the check.